When I pick an option from a select box in the debug menu, the choice page stays open and I have to back out of it myself. Picking an option should close the choice page and return me to the page that asked. That page should show the newly chosen value, and the select box's callback should receive it.

In DebugMenu, the choice page opened from a select box resolves its deferred with the clicked index, and nothing else happens. The menu stays on the choice page even though the choice is already made. The fix is to close the menu page in that OnClick handler, right after resolving, so the view steps back to the page that asked. I close it there, not in each select box, so every caller of the choice page behaves the same. I also want the returning page to render the chosen string, which depends on the resolved value being applied before the redraw. The test checks that directly. Buttons come from ButtonPool and may be reused from history rows, so I reset the text colour to the template's. Otherwise a reused row could keep a stale colour.

The boot test opens two pages. It presses the select box's ValueText and expects the title "s". It then presses Button:1 and expects three things: the callback receives "b", the title returns to "two", and the select box's ValueText reads "b".